The main scene's menu code has redundant noise: an explicit string cast on a null argument to the native leaderboard call, and a throwaway local in the knife sprite loader. Simplify it without changing behaviour, consistent with similar cleanup elsewhere.

In the leaderboard chain, the final step calls ShowNativeLeaderboardUI with a null cast to string. LoadKnifeSprite looks up the knife definition, stores the result of m_resources.LoadSprite(knifeDef.preview) in a local, and then returns that local. Neither the cast nor the local does anything a reader needs. I am doing the same kind of tidy-up in other files: casts on rectTransform, an (int) cast on daysCount, a temporary in the rotate helper, and a test literal switched to FRAME.

The one real risk is the null cast. If ShowNativeLeaderboardUI has more than one overload that takes a reference type, a bare null becomes ambiguous and will not compile, or binds to a different overload. I still need to check its overloads before dropping the cast. Inlining the sprite return cannot change behaviour. No new test is needed. A clean build, plus the existing tests passing, is enough.